The appointments view model no longer compiles against the shared command handler. Its commands pass the exception logger under a named argument that the handler's constructor does not accept, and sibling view models each use a different outdated name. The check on the cancellation response's data flag is also rejected by the compiler. I want this file to build again with the same behaviour: each command still routes failures to the unhandled-exception logger, and a cancellation still counts as successful only when the server reports success. An unused popup using directive should go as well.

Today the constructor of this appointments view model wires up a dozen commands through BaseCommandHandler and BaseCommandHandler<object>. Each one except NavigateDoctorProfileCommand passes LogUnhandledException as a named argument called logAction, and most then chain ObservesCanExecute(() => IsNotNavigating). In the other view models that are changing alongside this one, the same logger is passed as logException or onException, and in one place positionally. The handler's constructor probably settled on a single parameter name for the exception callback and one for the action, and every caller that used an older name stopped compiling. In the sibling files the action parameter is called action and the exception callback exceptionHandler, so I'll take those as the names to match.

The fix here is to rename the argument at each call site from logAction to exceptionHandler and leave everything else alone. I could drop the names and pass LogUnhandledException positionally, but other call sites are moving toward explicit names. A positional argument would also break quietly if another optional parameter were ever added before it. Adding a compatibility overload to the handler that still takes logAction would hide the inconsistency rather than remove it, so I'd rather update the callers. The PushRelatedUsersPopupCommand uses the non-generic handler, and the rename applies there too. The commands that already chain ObservesCanExecute keep it, so their gating on IsNotNavigating stays as it is.

The second compile error is in the cancel flow. The condition checks Response != null, Response.IsSuccess and then Response.Data directly. The comment above it says Data is the server's success flag, and that a successful HTTP response carrying false counts as a failure. Since the compiler won't accept Data as a boolean operand, its declared type is probably object or a nullable bool, perhaps because the response model became more generic. Casting to bool keeps the meaning the comment describes while satisfying the type checker. The branch structure stays the same: the confirmation popup is popped only on success, and on failure the error dialog goes over the confirmation.

The cast has an edge case I want to keep in mind. If the server answers with IsSuccess true but no Data, the cast throws instead of evaluating to false. The same happens if Data holds something that isn't a boolean. I still need to look at what surrounds this block to see whether a try/catch or the command's exception handler catches that throw. I should also check whether the UI is left busy or the confirmation dialog is left open in that case.

The using for Rg.Plugins.Popup.Extensions looks unused now. Popup work goes through Rg.Plugins.Popup.Services, which stays. I'll remove the extensions using, but only after confirming that nothing in the file still calls an extension method from that namespace, such as a navigation extension for pushing popups. If something does, the removal would cause a new build error.

Other view models that construct BaseCommandHandler need the same treatment, and probably more exist beyond the ones I've touched. A project-wide search for the old argument names is worth doing before calling this done. For tests, I'd pin down three things. First, a command whose action throws passes the exception to the handler given as exceptionHandler. Second, commands gated on IsNotNavigating report CanExecute false while navigating. Third, the cancellation path treats a false Data flag on a successful response as a failure and leaves the confirmation dialog in place.